In the test info dialog, saving with a blank or non-numeric skip count shows an error. Fields entered before the skip count are still written to the report, and the dialog closes anyway, so the user's edits are gone. A failed save should write nothing and keep the dialog open with the edits.

Today Save assigns the report fields in order, and one of the later assignments is int.Parse(text_skip.Text). When the parse throws, the catch shows a "Save()" message box. By then CellCapacity, ElectrodeArea, Memo and the fields before them already hold the new values, and CurrentMin and the fields after are left untouched. Separately, btn_save has its DialogResult set to OK in the designer, so the form closes with OK whatever Save did. I plan to parse the skip count into a local before any assignment. Save will return bool, false from the catch. The click handler will set DialogResult to OK and close only after a successful save. That also means removing the designer DialogResult on btn_save, because it would otherwise close the form on its own.

Validating and reverting fields in the catch would be more fragile than parsing first. Other parse or conversion failures inside the try may still leave earlier fields written, and that is worth a look later. The test I'll rework sets Weight and MaxCurrent, blanks the skip box and clicks save. It should pin one "Save()" message, CellWeight still 1.0, CurrentMax unchanged, the form still visible and DialogResult None. Then it closes the form.